The traveller service can only page the travellers attached to one order's code. The new team operation page needs two more things: the full list of travellers to choose from when picking who goes on a tour, and the lookup of a single traveller by code. A missing traveller should come back as a blank record rather than null, so the page never has to handle null.

Right now this class has one query, GetTravellerListByOrderCode. It pages VtOrdersTraveller rows by OrdersCode and returns VtOrdersTravellerModel. The team operation model holds a TravellerList of VtTravellerModel, which is a different shape. The manager service in BELTETRA.Biz.Vacation.GroupManager.MangerService keeps its shared select text as internal constants, such as TeamSql and OrderSql, so I will reuse its TravellerSql constant rather than write a second select here. That way both places map VtTravellerModel columns the same way. The select aliases the table as t, so the where and order-by clauses I append must use t.TravellerId.

GetList returns everything, ordered by t.TravellerId, as a plain List with no paging. It only feeds a pick list. QueryTraveller takes a code but matches it against t.TravellerId, which is a little odd. I need to check that TravellerSql really defines an alias t with those columns. If nothing matches, the method falls back to a new VtTravellerModel with TravellerCode set to the code and TravellerName set to "". This follows the same fallback pattern as GetTeamModelInfo. A test should pin down three things: the ordering of GetList, a hit by id, and the blank fallback for an unknown code.